The older plane in the side mode does not crash when it flies into terrain. If its body hits something like a hill, nothing happens and the plane carries on. Hitting the ground with the body should destroy the plane: it should disappear and the explosion should appear where it was. A normal landing, where the wheels touch a road, must still work as it does now. The brake button should still appear and still raise its event. Without this, flying into terrain has no consequence, which undermines the mode.

Right now `FlyScript.OnCollisionEnter` only asks whether the thing it hit is on `roadLayer`. If it is, it sets `planeIsOnLand`, and that drives the landing flow and the brake button. Any other collision is ignored by that handler. So a body strike against a hill leaves the plane active, and the crash handling never runs from a collision.

The fix is to call `CanAirPlaneCrash(coll)` at the top of `OnCollisionEnter`, before the road-layer check, so every contact is judged for a crash first. `CanAirPlaneCrash` is probably already part of `FlyScript`, and I want to confirm what it checks. It might look at which collider made the contact, whether that collider carries `AirPlaneDestroyCollider`, or how hard the impact was. Calling it first is simpler than a separate non-road branch. It also leaves that method as the single place that decides whether a crash happens. The road-layer logic runs after it, unchanged.

The edge case I care about is the landing itself. Touching the road with the wheels must not count as a crash, or the brake flow breaks. I also need to know what a crash does to the rest of the handler, since the road check still runs after `CanAirPlaneCrash` returns. The explosion also needs somewhere to go, so `explosion` must be assigned.

The existing test already covers gear retraction, the landing indicator and the brake button, and I'll extend it. The plane gets an explosion object and a heavy rigidbody; the mass is probably there so a crash check based on impact would trigger, but I'll check that. It also gets a `Wheels` child with a `BoxCollider` and `AirPlaneDestroyCollider`, and the landing hit becomes that wheels collider touching the road. After the brake tap, the test asserts the plane is still active. Then it sends a collision between the plane's own collider and a plain "Hill" object. It asserts the plane is now inactive, the explosion sits at the plane's position, and `PlayerLoop.Exceptions` is empty.